On the reservation complete page, building the favorite data can fail partway. A non-numeric train number ends the method before the favorite is stored. A section whose seat-selection list exists but is empty can also trip the facility lookup. Favorites should still be saved in both cases: the train number should be converted the same tolerant way the Joge value is, and an empty seat-selection list should simply be skipped.

Today the facility lookup checks that HcTrain.SeatSelection is non-null and then reads SeatSelection[0] directly. An empty array passes the null check, and indexing element zero throws before the SetsubiSbt test is ever reached. I'll add a Length > 0 guard between the null check and the first index, so an empty list falls through like a null one and dtaRsRuteHcTrainFacility stays unset. The SeatRequest branch before it is unchanged. Separately, TrainNo is set with int.Parse whenever the string is non-empty. As the existing comment says, a non-numeric value throws and stops the method before the store is written. I could wrap that call in int.TryParse. But Joge below already goes through the ToInt extension, so reusing that keeps the conversions consistent.

I'm keeping the empty-string check that yields 0 so that case stays explicit. I'm assuming ToInt falls back to a default rather than throwing on bad input, since that is why it is used for Joge. That is worth confirming, including which value it returns for non-numeric text, because that value lands in the favorite's TrainNo. Tests should cover three things. First, a section with an empty SeatSelection array completes without an exception. Second, a train number like "12A" still results in a stored favorite. Third, a plain numeric train number still converts to the same integer as before.